Chat messages that mention an extra enemy look up their active encounter through NetworkExtraEnemy.GetExtraEnemyById. That lookup now returns a different type, so the channel manager no longer matches it. Also, most callers of AddServerChat have no extra-enemy context but must still pass the flag. Both should be fixed so the channel UI builds and stays simple to call.

In the chat item renderer, when a message has an extraEnemyId, the code calls NetworkExtraEnemy.GetExtraEnemyById and stores the result in a ServerExtraEnemySlot local. It then treats a non-null result as "in process" to decide how the icon looks. The lookup probably returns ServerExtraEnemy now, which is why the declared type no longer fits. I only need to retype the local. The null check and the isInProcess logic stay the same. Any members read from slot further down that block still need a check against ServerExtraEnemy.

AddServerChat takes a trailing isExtraEnemy bool, and per its summary that flag overrides the self/other type. Most server chat is ordinary, so I am defaulting it to false. That is better than adding an overload, because existing call sites that pass it explicitly keep working and new call sites can leave it out. A test should confirm that leaving the flag out gives the normal self/other typing. It should also confirm that messages with an extraEnemyId still show the in-process icon state when the enemy exists, and do not when the lookup returns null.